The coagent form's code-behind is hard to read. The pickup-point (CoagentFactory) handlers use variable names like dsGoods, drGoods and gID, which suggest goods data. The account summary filters are called ht, ht2 and ht3. The transit-mode check stores its value in jFT. The account grid's layout handler is named UGVAccount_InitializeLayout, which does not match the grid UGAccount. The ValueList assignments are wrapped in casts and parentheses that add noise.

I want clear names and simpler expressions so the next person can follow this code. Runtime behaviour must stay exactly the same.

This is a readability pass, and the form's behaviour must not change. I'll start with the pickup-point logic. In UGPickInfo's cell handling, picking a factory from the list fetches the coagent's factories through WebServicesLayer.GetCoagentFactoryByCoagentID. It then looks up the row by CoagentFactoryID and copies the address, contact, fax, mobile and phone into the grid row. The SaveThis button either creates a new row or updates the matching one, then calls SaveCoagentFactory. All of this uses the names dsGoods, drGoods and gID, which look copied from goods handling. I will rename them to dsCoagentFactory, drCoagentFactory and coagentFactoryID so they match the table they work on.

The account summary block has three hashtables. ht holds the AccountStatusID "Disabled" filter, which both summaries share. ht2 holds BalanceDirectionID "Income" and ht3 holds "Payout". I'll name them htDisabled, htReceivable and htPayable. Each one goes into the same position of the CustomSummarySumWithFilter constructor as before, so sumTotalReceivable and sumTotalPayable get the same arguments in the same order. Likewise, jFT in the transit-mode check becomes transitMode. The comparison against "FCL" and the enabling of PNLFCL and PNLLCL stay as they are.

The handler name UGVAccount_InitializeLayout has a stray V, and it is unclear what that stands for. The grid is UGAccount, and its InitializeRow handler is already UGAccount_InitializeRow. Renaming this handler to UGAccount_InitializeLayout makes the pair consistent. This change cannot be made in one file alone. The designer-generated InitializeComponent subscribes the handler by name, so its `+=` line must be updated at the same time or the build breaks. I'll also search the project for any other reference to the old name. I'm choosing to rename the method and its subscription rather than leave a forwarding stub, because nothing else should depend on a private event handler.

The InitializeLayout handlers for UGGoods, UGAccount, UGPickInfo, UGJobDocTrack and UGJobFile all cast the result of e.Layout.ValueLists["..."] to ValueList. The indexer probably already returns ValueList, so the cast adds nothing. I'll drop it, but I need to confirm this against the Infragistics version the project references. If the indexer returned a base type, the build would fail, which at least makes the problem visible rather than silent. The extra parentheses around e.Cell.Value before ToString() are also redundant, so I'll remove them. The expression evaluates the same way, including when Value is null.

Edge cases are few because no logic moves. The Select filter strings are built the same way, just with the renamed variable. The branch that creates a new CoagentFactory row when the FactoryName value equals its text stays the same. So does the branch that creates a new row when the id is no longer found. The one real risk is a missed rename, which the compiler will catch: leftover drGoods references or a stale handler name will not build.

For verification, behaviour should be identical. A test or manual check should cover a few paths:
- The account grid loads, its value lists are bound, and the receivable and payable summaries show the same totals as before, excluding disabled accounts.
- Picking a pickup point fills in the contact fields.
- Saving a typed-in pickup point creates a record, and saving a picked one updates it.
- The FCL panel enables only when the transit mode is FCL.

It is also worth confirming that UGAccount's InitializeLayout still fires, because a wiring mistake there would quietly leave the columns without their dropdowns.